The HTML analysis report ignores the report options that the report dialog sends with the document metadata. Whatever the user picks (report name, whether individual requirements are listed, which score ranges to include), the page looks the same. It always shows the overall score and the problems, and it has no sections for units and terms or for similar requirements. The report should honour the configured name, the requirement and score filtering, and the optional sections, so that what users choose in the dialog is what they get.

Today the report test passes a hand-written JSON string whose reportConfig holds only a name. It checks for the escaped document name as the heading, a metadata row for reportClient, the overall score, a problem entry and the paged-preview completion flag. Nothing shows that the config changes the output. The report builder probably reads the metadata as loose JSON, prints it and then appends a fixed summary. I want the real contract to be the AnalysisReportData shape that ReportDialog.CreateMetaData serialises. So the test builds that object with the shared serializer options instead of a literal string, and the engine should deserialise into the same types.

With the default ReportConfig.Instance, the report should keep its current content: the h1 from the document name, the metadata table, the overall score and the problems. It should also add a Score column, a units-and-terms section listing each term with the requirements that use it (for example "millisecond: R1, R3"), and a similar-requirements section with pair scores such as "R1 / R3: 0.83". When the config sets a Name, that name replaces the document name in the heading. When IncludeIndividualRequirements is set and ScoringRange holds only 2, only requirements in that range should appear, so R2 is present and R1 is absent. The Score column, the overall score and both extra sections should then be left out. Part of the logic still needs a look: which config property governs each section, and whether the sections are dropped because of the range filter or because of separate flags.

The test should pin down both configurations, the HTML escaping of the name, and that a malformed payload like "nope" still throws QwlException.